The staff card has no coverage for a likely failure when a user adds several family members and one is refused. If two new members are entered with the same id number, saving should refuse the duplicate with the "already registered family member" message. After the user corrects the number and saves again, both members should be stored exactly once. A half-finished first save could leave a stray row, lose the first member or block the retry. That would silently corrupt family records, so this behaviour needs a regression test.

The family grid on FormPersonelYeni is bound to a DataTable held in gridControlAile's DataSource. Saving goes through simpleButtonKaydet_Click, which checks each family row's TckNo against existing records. On a clash it shows "11111111111 TckNo lu Kayıtlı Bir Aile Bireyi Var". What I can't tell without reading the save path closely is what the first, refused save leaves behind. It probably walks the rows in order. If so, the first member may already be written to PersonelAile before the second row trips the check. The retry could then reject the first member against its own stored copy, or insert it a second time. Whether that happens still needs a look. Either way, a test that drives the whole sequence settles the question.

I'm writing this as an end-to-end test in the existing style instead of calling the duplicate check directly. The bug would live in how the form's state and the database interact across two clicks, and a unit-level check would miss that. The test seeds one Personel "P001" and opens the list via MenuAc "Personeller". It focuses the row with ListedekiSatir and opens the card through simpleButtonDuzenle_Click. Then it adds two rows straight to the DataTable. The other columns the save likely reads (Adres, AnaAdi, Cinsiyet and so on) get empty strings so that missing values don't cause a different failure first.

The correction goes through the gridviewaile view's SetRowCellValue on row handle 1, not by writing to the DataRow. That is how a user's edit would arrive. It also means the row-state handling the form relies on is exercised. The member names and Yakınligi values are ordinary, so any failure points at the id-number path rather than the data.

The test should pin down two things. First, the refusal message appears after the first save; if it doesn't, the failure prints all captured messages. Second, after the retry PersonelAile holds exactly two rows, read back in ID order: Ayşe Veli with 11111111111 and Can Veli with 22222222222. Comparing the whole array catches a missing member, a duplicated first member and a stale id number in one assertion. Ordering by ID also checks that the first member's row stays first.